The work-time settings code carries several misspellings and misleading names that make it harder to read and search. The active-time settings view model type is spelled "WortTime…". The enum for custom work-time setting kinds is spelled "Setings". A local in the save handler is called "currentCorkTime…". In the role-editing handler, a flag named `owner` actually means "this is one of the anonymous roles". I want these names corrected across the handler, the view models and the DTOs, so the code says what it means. Nothing should change in behaviour, in the JSON shape the site exchanges, or in permission checks.

In the web-site handler, building the work-time settings model wraps the active-time settings in a `WortTimeActiveTimeSettings`. `SetCustomWorkTime` and the DTO/view-model classes branch on values of `CustomWorkTimeSetingsType`: `Inherit`, `Custom`, `Empty`, `Enabled` and `Disabled`. The save path reads the current required-presence settings into a local named `currentCorkTimeRequiredPresenceSettings`. It falls back to that local's `StartTimeOfDay` and `EndTimeOfDay` when required presence is disabled. The role-editing method computes `owner` as whether `roleId` is the anonymous admin or anonymous regular role, and returns early if so or if the id matches no known role. All of this works. The problem is only in the names: two are typos, one seems to be a typo of "WorkTime", and `owner` suggests ownership when the check is about anonymous roles.

The fix is a straight rename. `WortTimeActiveTimeSettings` becomes `WorkTimeActiveTimeSettings`, covering the class, its constructor and the `ActiveTimeSettings` property type on `WorkTimeSettingsViewModel`. `CustomWorkTimeSetingsType` becomes `CustomWorkTimeSettingsType` everywhere it is used. The local becomes `currentRequiredPresenceSettings`, which matches its sibling `currentExpectedWorkHoursSettings`. The flag becomes `isAnonymousRole`. I considered keeping the misspelled type names and adding correctly spelled ones alongside, but nothing here looks like a public API that outside callers depend on. A clean rename leaves one name per concept and no aliases to remember.

Renaming the enum type touches more than this handler. The enum's own declaration has to change. `CustomWorkTimeSettingsDto` uses it for `ExpectedUserWorkHoursType` and `RequiredPresenceType`, and `WorkTimeCustomWorkTimeSettings` uses it for the same two properties and in its constructor's mapping. I still need to check for any other references, such as Razor views, client-side scripts or other handlers. The same goes for `WortTimeActiveTimeSettings`, in case a view declares it as a model type. The compiler will catch C# references, but a string-based reference in a view or script would only fail at runtime, so those need a search.

The main edge case is serialization. `CustomWorkTimeSettingsDto[]` is deserialized from JSON with `JsonConvert`, and the view models are presumably serialized back to the page. Json.NET does not write type names into the payload by default. The enum member names and the property names (`ActiveTimeSettings`, `ExpectedUserWorkHoursType`, `RequiredPresenceType`) are not being renamed, so the wire format should stay identical. If type-name handling is turned on anywhere for these objects, the rename would break old payloads, so that setting is worth a quick check. Renaming the two locals has no effect outside their methods.

The logic around these names stays exactly as it is. `SetCustomWorkTime` still clears `ExpectedWorkHours` or `RequiredPresence` to null on `Inherit`. Otherwise it sets `Enabled` and fills in the hours or times only for `Custom`. The role method still awaits `AssertAuthorizationAsync(Operation.EditServerRoles, …)` before the anonymous-role and unknown-role early return. The save path still parses `requiredPresenceFrom` and `requiredPresenceTo` only when required presence is enabled.

Since the change is purely a rename, the essential check is that the whole solution builds and that no view or script still refers to the old spellings. A useful test would round-trip a `CustomWorkTimeSettingsDto` array through JSON with each enum value and confirm the output is byte-for-byte the same as before the rename. A second test could assert that editing an anonymous role remains a no-op after authorization. Together they would show that the cleanup has not changed any observable behaviour.